The battle's win check treats the troop as beaten as soon as none of its members are still standing. It does not account for summoned creatures the troop has brought in. The battle should only count as won once the troop and its summons are all down.

Right now judge_win_loss checks the party first: an empty game_party.existing_members ends the battle with Scene_Gameover. Otherwise it declares victory when game_troop.existing_members.Count is zero, and then hands out experience through D2_Scene_NewVictory.Exp_GainedTot. The troop's summons probably don't appear in existing_members. If so, a fight could end in victory while a summoned enemy is still up. The fix is to ask the troop itself through game_troop.all_dead, so the rule about what counts as defeated (summons included) lives in one place. I don't want to rebuild that count inside the scene. The party check stays as it is. I also update the doc comment to say that summons count.

I still need to confirm that all_dead on the troop covers both the regular members and the summons. I also need to find any other places that judge the troop's defeat with existing_members.Count and check whether they should switch too. A test should cover two cases. With every regular member dead and a summon alive, the battle must not go to victory. Once that summon falls, victory should follow and experience should be awarded.